The base class for everything drawn into a formatted text block has an unreadable name, z2yZ. That name shows up all over the drawing code: in the bordered table, in cell content, in lines, text runs and pages. Anyone reading a signature like OnCopy(z2yZ) or Clone() returning z2yZ can't tell what the type is without jumping to its definition. The base type should get a descriptive name that says what it is, and every place that uses it should follow. Behaviour must not change: the same measuring, painting, cloning and copying as today.

The base class currently called z2yZ holds a drawn object's font, its padding, its parent list and an inherited flag. It defines the virtual Clone, CopyFrom and OnCopy hooks, and Copy, which calls Clone and then OnCopy. Subclasses override those hooks using the base type's name, and so do callers that hold cell contents or a line's drawings. In the bordered table class z5yZ this shows up in several places: the class declaration, the OnCopy override, the Clone override, the AddCell parameter, and locals that take cell.Xpkcq() or renderer2.GetDrawing(...). Nothing about the behaviour is wrong. The problem is that the name tells a reader nothing.

I'm choosing DrawingItem because it fits next to the readable siblings DrawingText, DrawingLine and DrawingFont, and because the class summary already describes it as "something drawn" into a text block. I could instead name only the most visible uses through an alias, but then two names would exist for one type. A full rename is cleaner. C# matches overrides by signature, so every override of OnCopy, CopyFrom and Clone has to name the new type in the same change. That includes z5yZ, z1yZ, DrawingLine, DrawingText, z8yZ and TextPage. The cell class z3yZ also has to update its content field, SetContent and Xpkcq. Other files probably reference the old name too, and a full build after the rename will show any I've missed.

I'm keeping the rest of the class alone on purpose. The names z1yZ, z3yZ and z5yZ and the odd accessors such as Xgkcq and Xpkcq stay as they are, which keeps this change a pure rename. In z5yZ the bodies are untouched. Clone still copies only the layout settings and not the cells or sizes, as its comment says, and OnCopy still just calls the base. The casts inside DrawingLine, such as (z2yZ)this and (z2yZ)(object)obj, have to be renamed as well, or they won't compile.

No runtime behaviour changes, so the check is mainly that the project compiles. A test should still pin down what the rename could break by accident. Copy on a table and on a list should give the same result as before: a list copy keeps its children, and a table clone drops its cells. Table content gathered through GetContents should also be unchanged.